Temporary router faults are reported with a different download result in almost every handler: Retry here, and TemporaryFailure, FailedTemp, Abort or Temporary_failed elsewhere. Callers cannot treat them uniformly. Temporary faults should all report one common result, Failed, so handling is consistent.

Today the add and remove day-period handlers for schedules catch the router fault, log it, and return DownloadResult.Retry when ErrorHelper.IsTemporaryError says the fault is temporary. Otherwise they return Rejected. Most other handlers pick their own spelling for the same situation. So whatever consumes these results has to recognise several values that mean the same thing. The smallest consistent fix is to map the temporary branch to Failed everywhere. I could invent yet another shared value, but Failed is already what most handlers return for permanent faults, so it is the natural common one.

In this file I keep the non-temporary branch as Rejected, because that distinction is still meaningful here. Only the temporary branch changes. The comment above the first return says temporary faults "become Retry so the package stays queued", which no longer matches the code and needs revisiting. I also need to check how the download loop treats Failed versus Retry for queueing, and whether Retry has other users. Tests should pin down two cases for both operations: a temporary fault returns Failed, and any other fault returns Rejected.